Navigation properties on the staff-loan model throw an exception when a foreign key points to a row that no longer exists. This affects the staff loan request, currency, repayment frequency and the principal and interest posting charts. It happens after a deletion or when a stale ID is left behind, and one dangling reference can break a whole page or serialization pass. A missing parent should read as null instead, the same way an unset key already does. The sibling model classes need the same behaviour so that all related lookups act alike.

Each related-entity getter in this model first checks whether its key is set. For StaffLoanRequestFK and RepmtFrequencyFK the check is greater than zero. For CurrencyFK, PostingChartPrincipalFK and PostingChartInterestFK it is HasValue. The getter then returns the cached backing field, or runs a SELECT through a DTO helper such as StaffLoanRequest_X or PostingChart_X and stores element [0] of the result. This assumes the query always returns at least one row. When the referenced EntryID is gone, indexing the empty result throws instead of giving "no parent". That is the failure in the task.

My fix is to take the first element only if there is one, and otherwise yield null. FirstOrDefault from System.Linq does this in one call and keeps each getter a single expression, so I need to add the using directive at the top of the namespace block. I could instead check Count before indexing, or catch the exception. Both are wordier, and catching hides other faults. Making the DTO helpers return a single item would also work, but it touches every caller. The sibling model files follow the same generated pattern and get the same edit, so the whole family stays uniform. I still need to confirm that the _X helpers return an empty collection and never null. FirstOrDefault on null would throw as well, only with a different exception.

There are some edge cases. The caching uses ?? on the backing field, so a null result is never stored. A missing parent is therefore queried again on every access. That is correct but costs a round trip each time, and I am not changing it here. If a query ever returns several rows, the first one wins, the same as before. Keys that fail the guard keep their current else path; I am not touching those branches. For the nullable keys, a value of 0 still passes HasValue and triggers a query for EntryID=0. With this change that now comes back null rather than throwing.

Callers that read properties off these navigation objects, for example a currency code or a posting chart field, could previously rely on getting either an object or an exception. Now they can get null. That is intended, but views and mappers that dereference these objects without a check probably need a look.

A test should cover three cases for each property. First, a key pointing at a missing row returns null without throwing. Second, an existing row returns the matching object, and a second access returns the same cached instance. Third, an unset key still skips the lookup. Running the same cases over one sibling model would confirm the behaviour is consistent across files.